The full-text search translation code in this SQL builder is hard to read because it calls string helpers with cryptic names: JJ for case-insensitive comparison, nb for an empty check, and JD for message formatting. A reader has to look up each helper to understand how the SEARCH function and its NATURAL/BOOLEAN modes are handled. The goal is readable, self-describing helper usage with exactly the same behavior: same mode matching, same fallback to natural language mode, and the same error message for unknown modes.

Today TranslateCondition checks whether the left side of a criteria is a SqlFormulaColumn named SEARCH by calling StringHelper.JJ, which is an ordinal ignore-case comparison. GetSearchModeClause then maps NATURAL and BOOLEAN through JJ, treats a value for which StringHelper.nb is true as natural mode, and otherwise builds an exception message with StringHelper.JD. nb only wraps string.IsNullOrEmpty, and JD only forwards to StringFormatter.Format. Neither adds any logic. The names hide this, so the code is opaque but not wrong.

I am renaming JJ to EqualsIgnoreCase, keeping its body, since case-insensitive comparison is a real helper worth naming. I am dropping nb and JD and calling string.IsNullOrEmpty and StringFormatter.Format directly, because giving trivial pass-throughs better names would still leave a needless layer. The doc comment on GetSearchModeClause mentions JJ and nb by name, so I am updating it to match. I still need to check for other callers of JJ, nb or JD elsewhere in the project, because removing them will break any caller I miss.

The behavior has to stay identical. Matching is still ordinal ignore-case, so "boolean" and "Boolean" still select boolean mode. A null or empty mode still gives natural language mode, and that check still comes after the two named modes. An unknown mode still throws with "Unrecognized full text search mode was found: [{0}]." containing the value. Tests should cover mixed-case mode values, null and empty modes, the exact exception text, and a lowercase "search" column name being recognized.